The gameplay runtime tests cover terrain and coins but never exercise hazard blocks, so nothing checks that a red block actually hurts the hero. I want the test scene to be able to place hazards, and I want a test showing that a hero who lands on a hazard floor stands on it like solid ground and loses exactly one point of health. The hit must count once, not once per frame of contact. Health must be observable from the test so the loss can be asserted. Without this, a regression in hazard damage or hazard collision would go unnoticed.

The test fixture builds a gameplay scene with managers and a tile prefab config. Today that config fills in only terrainGameplayTilePrefabs and coinGameplayTilePrefabs. FloorGame always lays three green blocks at y = 2 under a hero who starts at (4, 6). The hero's Controller2D collides only with the Terrain layer. Its TakeDamageController keeps currentHP as a constant IntReference of 3, so no test can read the hero's health from outside. That means there is no way to put a hazard under the hero, and no way to see damage if one were there.

I need four things. First, a hazard tile prefab registered under hazardGameplayTilePrefabs. Second, a floor whose colour can be chosen. Third, a hero that treats the Hazard layer as solid. Fourth, a readable health value. For the floor, I'll give FloorGame an optional BlockColor defaulting to Green. Existing callers keep terrain floors, and the new test can pass Red. For collision, I'll widen the hero's collisionMask to include the Hazard layer next to Terrain, so the hero lands on a hazard block instead of falling through it.

For health I'll back currentHP with a shared IntVariable held by the test class, using UseConstant = false. That is cleaner than reflecting into the controller. The game then writes into a variable the test can assert on. The doc comment says the hero has 6 health, and the test expects 6 after Play, even though startingHP is set to 3 in the prefab. I infer that gameplay sets HP from game settings when it plays. I'll assert on the value rather than assume it.

The hazard prefab follows the pattern of the coin and terrain prefabs. It has a Collision child on the Hazard layer with a BoxCollider2D, a Rigidbody2D and an EntityCollisionEventDispatcher. It gets a GiveDamageController with collision-enter and trigger-enter enabled. Knockback magnitude and recoil dampening are zero, so the hero stays on the block and the grounded assertion holds. The excluded layers are left empty. The controller needs a PhysicsEventCache, so BuildScene creates one and adds a PhysicsEventManager to the managers object before activating it, then passes the cache into the hazard prefab. The controller also needs a CollisionDirectionFilter that handles Player from all directions. That filter builds its lookup in OnEnable, which is non-public. After setting _directionsToHandle, I have to invoke OnEnable through reflection, or the filter would keep stale data from before the field was set. A Renderer child with an Animator, an EntityRenderer and BlockEntityData wraps up the HazardEntity, and the controller's attachedEntity points back to it.

The edge case I care about most is repeated damage. The hero stays in contact with the hazard every physics frame. If damage fired on stay instead of enter, health would drain away. The invincibility timer might hide this for a while, but Engine.Step(30) is probably long enough to catch per-frame damage leaking through. So the test waits up to 600 steps for isGrounded, then steps 30 more. It asserts the hero is still grounded and health is exactly 5.

I'll also update the BuildScene doc comment to mention red hazards. The existing tests should pass unchanged because their floors default to green. I still need to check that the project defines a "Hazard" layer. If it doesn't, NameToLayer returns -1 and the shifts in the collision mask would be wrong.